In the A5 calendar reports, the month-page code keeps the holiday name that comes back from the German, Austrian and Swiss lookups in a local called szMerker. The name says nothing about what the variable holds, and the sibling report files are being moved to descriptive names at the same time (szFeiertag, bIstFeiertag and so on). I would like this file brought into line so the same concept has the same name across the reports. That makes the holiday-listing logic easier to read and to compare between files. Behaviour and output must stay exactly as they are.

In this method a single string local, szMerker, receives the holiday name from KalenderProcs.IstDeFeiertag, IstAtFeiertag and IstChFeiertag in turn. Each call hands back the name through an out parameter, together with bBundesweit and szRegionen. The name is then appended to szFtInfos, szAtInfos or szChInfos as "day.name ". When the holiday is not nationwide, the regions follow in parentheses. "Merker" is a generic word for a marker or scratch value, so a reader has to trace the out parameters to learn that it carries the holiday's name.

The other report files are getting the same treatment. One of them replaces szName with szFeiertag and bFtag with bFeiertag. For consistency, the obvious target here is szFeiertag. I keep a single shared variable and do not split it into per-country variables such as szDeFt or szAtFt. The reason is that each lookup's result is used straight away, before the next lookup overwrites it. Giving each country its own variable would add locals without making anything clearer, and it would widen the change past a pure rename. I also leave bIstFeiertag, bAtFeiertag and bChFeiertag alone, since they already follow the convention.

The rename has to reach every place the variable appears: the declaration near the top of the method, the three out arguments, and the three string interpolations. Missing one would not compile, because szMerker would no longer exist. So the compiler catches any slip. Before settling on the name, I still need to check the rest of the method and the class for an existing szFeiertag in an enclosing or overlapping scope. A clash there would cause a compile error or, worse, shadowing. Nothing in the method body I am touching declares one. The comments about the DE, AT and CH counters do not mention the variable by name, so they need no edits.

The reuse of the variable across countries works as before. Each call overwrites it, and the value is read only inside that country's if (bXxFeiertag) or if (bIstFeiertag) block, before the next call. The renamed code keeps that order exactly. Likewise, bBundesweit and szRegionen are still overwritten by each lookup, and the rename does not change that.

Because this is a rename only, the behaviour to pin down is that the report output does not change. A useful regression check is to render a month that holds a nationwide German holiday and a regional Austrian or Swiss one. The test should confirm that the info strings, including the parenthesised regions, and the Max and Min working-day counters come out the same as before.